The amount computed for attribute 413 on the BEJDVAERDISKAT page is capped wrongly. Its ceiling should be the combined total of 461, 463 and 465. Today the code subtracts 463 and 465 from 461 instead of adding them, so the ceiling is usually far too low. It can even go negative, which flips the sign of the result. Because 411 is derived from 413, the wrong value carries into that figure too. The calculation and the comment that explains it should both use the sum of the three attributes, on both the s2503/s2504 branch and the other branch.

Attribute 413 binds local 0 to 443 * 189. It then branches on whether 281 equals Cache.c6.s2503 or s2504: the cap is 205 on that branch and 215 otherwise. Each branch negates min(min(local, cap), limit). At present the limit is built with nested ExprSubDouble, giving 461 − 463 − 465, and the comment above describes the same subtraction. The intent is that 463 and 465 are further amounts that raise the ceiling alongside 461, not deductions from it. Subtracting them shrinks the ceiling, and when 463 + 465 exceeds 461 it makes the limit negative. The result is then positive, which contradicts the comment's note that the value is normally zero or negative.

The fix is to swap both ExprSubDouble nodes for ExprAddDouble in each branch. The file already uses ExprAddDouble, for example in 411, so no new construct is needed. I want to keep the shape of the expression otherwise: the local binding, the condition, the two caps, the negation and Decimals = 2 all stay. I could hoist the sum into a second local to avoid building it twice. I'd rather not, because the duplication already exists and the point here is only the operator. The comment's formula and worked example must change from "461 - 463 - 465" to "461 + 463 + 465". The example's figure of 400 still holds under addition.

The observer link stays as it is. 413 still notifies 411, and 411 adds 413 in its max(…, 0) expression, so correcting 413 corrects 411 without any further change. The "always zero or negative unless the limits themselves are negative" claim becomes accurate again: with non-negative inputs the sum can no longer go below zero on its own.

A test should set 443 = 1000 and 189 = 0.5, so the local is 500. It should use a cap of 300 and three limits summing to 400, and expect −300 on both branches of the 281 condition. A second case should make the summed limit the smallest term, for example 461 = 100, 463 = 50, 465 = 25, expecting −175. The old subtraction would give −25 there. A third case should pick values where 463 + 465 > 461 and confirm that 413 is no longer positive. Finally, a test should check that 411 updates after 413 changes.